Several data-access helpers in the ErpWeb.Services.Models namespace call the static `ALL` query builder through a bare type name, such as `TaxRegistrationProcessingException.ALL`. Where a member of the same name is in scope, that name can bind to the member instead of the model type. The calls should always reach the model type's `ALL`, so the code builds and the SQL it sends stays exactly the same.

Each `GetTaxRegistrationProcessing` overload builds its SQL with `TaxRegistrationProcessingException.ALL(idFrom, idTo, startYearMonth)`, optionally appends a clause or a clause plus parameter, and passes the result to `Utils.V`. The same pattern appears in sibling helpers. In some of them the simple name clearly collides with a member, for example `ChatLogin.ALL` inside a method called `ChatLogin`, and likewise `ComplianceReport`, `Events` and `SkillsRank`. There C# name lookup finds the method group before the type, so `.ALL` fails or becomes ambiguous. In this file the overloads have different names, so the collision probably comes from another member named `TaxRegistrationProcessingException` in scope, which still needs a look. Either way, qualifying the call keeps every such helper working.

Prefixing with `Models.` makes lookup go through the enclosing `ErpWeb.Services` namespace to the type itself. That is shorter than `global::ErpWeb.Services.Models`, and unlike renaming the helper methods it does not break their callers. I still need to check that nothing named `Models` sits closer in scope. The string concatenation and the `DTO.TaxRegistrationProcessingException(reader)` mapping do not change. A test should confirm that the project compiles and that each overload produces the same SQL text as before.